The event-raising helpers in the ButtonPanel control all copy their event delegate into a local named `handler1` before checking it for null and invoking it. The trailing "1" means nothing: there is only one local in each method. It reads like a leftover and makes readers wonder whether a second handler is missing somewhere. Please give that local a plain, meaningful name in every raise_ method, consistently. Behaviour must not change. Null checks, invocation order, arguments, return values and the fallback branches must all stay exactly as they are.

Every raise_ method in ButtonPanelControl follows one pattern. It reads the event field into a local of the delegate type, checks that local for null, and invokes it. The instance events are ChangeCursorEvent, ActivatePackTabEvent, SlicesExistEvent, AddToScheduleClickEvent, STLProcessStartedEvent and StatusRequestEvent, and they are read through `this`. The static ones are SaveAndUpdatePackEvent, PrinterPackingEvent, AddToPackEvent, PartsInPackEvent, PackCompatibleEvent, CmbInPackEvent and SendOptionsEvent, read through `ButtonPanelControl`. The methods that return a value pass back the last listener's result when the delegate is non-null. Otherwise they take an else branch, and I am leaving that branch untouched. In every method the local is called `handler1`.

The only problem is the name. Each method has a single local, so the numeric suffix suggests a sibling that does not exist. I am renaming it to `handler`, which is the conventional name for this copy-then-invoke idiom in C# event raisers. The rename is purely lexical and confined to each method body, so nothing outside these methods can observe it. No public or protected signature changes, so derived classes and subscribers are unaffected.

I considered replacing the pattern with the null-conditional form, `Event?.Invoke(...)`. That would remove the local entirely. I am not doing it, for three reasons. First, it depends on the project's C# language version, which I would need to confirm. Second, the value-returning methods have explicit else branches with their own fallback returns, and folding those into `?.Invoke` plus `??` changes their shape more than the request asks. Third, keeping the local preserves the existing snapshot semantics in a form readers already recognise. The explicit copy also keeps the comment "if any listeners have registered, notify them" accurate word for word.

The thing to watch for edge cases is that each method keeps reading the event field exactly once into the local, and then uses only the local for both the null test and the call. If I accidentally left one reference as `this.SomeEvent(...)` while checking `handler`, I would reintroduce a window where an unsubscribe between check and call throws. So I am renaming every occurrence within each method, including the return statements in the static raisers. The attribute-decorated parameters, such as the `[MarshalAs(UnmanagedType.I1)] bool` arguments, pass through unchanged. I also need to make sure `handler` does not shadow a field or parameter of the same name in any of these methods. None of the parameter lists use it, but it is worth a quick search of the class for a member named `handler`.

Nothing else in the class needs to change for this. Other raise_ methods that I am not touching in this pass should probably get the same rename if they use the suffix too. I will search the file for any remaining `handler1` so the naming ends up consistent throughout.

Since behaviour is meant to be identical, tests should pin down the contract rather than the name. With no subscribers, each void raiser must not throw. Each value-returning raiser must return its existing fallback value; I will read the current else branches to assert the exact values. With one subscriber, arguments must arrive unchanged and the subscriber's return value must come back. With two subscribers on a value-returning event, the last subscriber's result must be returned, matching the comment. The static events keep state across tests, so each test must unsubscribe in cleanup.